The heartbeat bookkeeping in the uplink client is hard to read. A boolean field named `heartBeat` is actually true when no heartbeat loop is running, so every place that checks or sets it reads backwards. The close-path comment talks about the loop "clearing" the flag when it really sets it. The decompressed buffer in the binary message path also has an unclear name. The wanted outcome is code whose names and comments say what they mean, with no change in behaviour, so the heartbeat start/stop logic can be reviewed and maintained safely.

Today the `heartBeat` field starts as true. Send starts the `HeartBeat()` coroutine only when `HeartBeatInterval > 0` and the flag is true, and sets it false right before `StartCoroutine`. The coroutine sets it back to true when it breaks out of its loop. On close, if `crHeartbeat` is non-null, the coroutine is stopped and the flag is set to true so the next Send after Connect starts a fresh loop. So the flag really means "no heartbeat is running, start one on the next send", which is the opposite of what its name suggests. The comment on the close path says the loop "cannot clear the flag itself", but the value being written there is true, which again reads backwards.

I am renaming the field to `heartBeatStopped` and keeping every value as it is: the initial true, the false on start, and the true in the loop's exit branch and in close. I could instead keep a "running" flag and invert every assignment and the condition. That would touch the logic rather than only the names, and it would risk an inverted spot being missed. A pure rename cannot change behaviour. The close comment changes to "set". While here, I am renaming `ctext` in `ProcessBinaryMessage` to `decompressed`, since it holds the QuickLZ output rather than any ciphertext. The ratio math and the UTF-8 decoding stay the same.

The field is private, so all its uses should be in this class, and no other file needs to change. A test should pin down the unchanged behaviour. The first Send starts one heartbeat and later sends do not start another. After Close and a reconnect, the next Send starts a new one. A zero interval never starts one.